The network reader interface leaks sockets. If setting up the connection throws, the socket stays open and the caller has nothing to dispose. If the peer has already dropped the link, or a socket error ended it, closing never releases the socket. Every path should free it.

The setup code catches any exception and rethrows a new Exception carrying only Ex.Message. It never closes ClientSocket, and because the constructor failed, the caller gets no object it could dispose. I close the socket inside that catch with ClientSocket?.Close(). The null check covers a failure before the socket was created. Adding a using block or making the caller dispose does not work here, because there is no instance to hand back. The rethrow still loses the original exception type and stack, and I leave that as it is.

Both teardown paths, the close method and the one near the end of the receive work, only call Shutdown, Disconnect(false) and Close inside their guarding condition. When the link is already down, that condition skips all three and the socket is never released. I keep Shutdown and Disconnect guarded, since they need a live connection, and move Close after the block so it always runs. Socket.Close on an already closed socket is probably harmless, but I should confirm that nothing else has already nulled ClientSocket before these paths run.

Tests should cover three cases. A failed connect must leave no open socket. Closing after the peer drops must release the socket. The receive path ending on a socket error must release it too.